The receivable-payment grid (dgvPembayaranPiutang) is inconsistent in how it names its "total piutang" and "sisa piutang" columns. They are created with one mixed casing and then looked up for currency formatting and right alignment under another. The grid probably still behaves today, but the mismatch is confusing and fragile. Elsewhere the project is settling on all-uppercase column names, and this grid should follow. Both columns should have one uppercase name used everywhere, and they should keep their currency formatting and right-aligned header and cells exactly as now.

Right now the grid setup adds two columns named "TOTAL_PiUTANG" and "SISA_PiUTANG", with a lowercase "i" in the middle. A few lines later the formatting block looks them up as "TOTAL_Piutang" and "SISA_Piutang" to set DefaultCellStyle.Format from MyFunction.FormatCurr() and to right-align the header and the cells. As far as I know, the WinForms column collection's string indexer matches names without regard to case, so those lookups probably find the right columns and nothing fails. That is the problem, though: two spellings of one name hide the mismatch. If anyone later keys these columns through something case-sensitive, or searches the code for one spelling, the two sides quietly drift apart.

The fix I want is to use one spelling throughout, all uppercase: "TOTAL_PIUTANG" and "SISA_PIUTANG". The neighbouring columns in this grid (TANGGAL, JATUHTEMPO, KETERANGAN, DISKON, BAYAR, AKUNDISKON, NOINDEX) are already uppercase. The sales grids in other transaction forms are being moved from names like "kilometer", "salesman" and "Keterangan" to uppercase in the same effort. I could instead make the lookups match the mixed "PiUTANG" spelling, which would also be consistent. But that spelling looks accidental and goes against every other name around it. Uppercase at both the Add call and the lookups is the convention the rest of the code points to.

Elsewhere in this file, code that fills rows or reads cells back for the payment probably refers to these two columns by name too, possibly in yet another casing. I need to search for every "Piutang" and "PiUTANG" column reference in the file and bring each one to the uppercase form. The header texts "Total Piutang" and "Sisa Piutang" are display labels, not keys, so they stay as they are. The DISKON and BAYAR formatting further down uses uppercase names already and needs no change. I should also check whether any other code, such as a report or a query, feeds a DataTable into this grid with its own column names that have to line up. Since the columns here are added by hand, that seems unlikely, but it is worth a look.

A test should build the grid and assert that columns named exactly "TOTAL_PIUTANG" and "SISA_PIUTANG" exist, compared case-sensitively. It should check that both use the FormatCurr format and MiddleRight alignment for header and cells. A row should be added and read back by those names to show that the value round-trips. No other columns should be added or dropped.